When every troop slot on the edited entity has a size of zero, the preview does not use the first slot to decide between the generic icon and a unit prefab. It should fall back to the first troop slot, so an empty army shows the correct placeholder.

The current code builds an array of the nine troop slots, calls DefaultIfEmpty(_data.Troop1) on it, then FirstOrDefault(x => x.Size>0). The array always has nine elements, so DefaultIfEmpty never does anything. When no slot has a positive size, FirstOrDefault returns default of the troop type. If that type is a struct, its FactionIndex and UnitIndex are probably zero rather than -1, so the -1 check misses and we try to show a prefab for a unit nobody picked. If it is a class, we get null and a crash on the index access. Either way, the comment's promise of "the default troop" is wrong.

The fix is to move the size filter ahead of the fallback: Where(x => x.Size>0), then DefaultIfEmpty(_data.Troop1), then First(). The sequence can never be empty at that point, so First is enough. When some slot is filled, the first filled one still wins. I also update the comment.

Tests should cover three cases. All slots empty with Troop1 indices at -1 should give the icon. All slots empty with Troop1 indices set should use Troop1's indices. A later filled slot should be chosen over empty earlier slots.